The code that gives a battle object its loot parts exists twice. The battle-loot setup for the wandering Crow and Creature has its own private copy. The battle prefab builder has another copy inline, one that names the message, hint arrow and spark from its own name argument. The two copies can drift apart, and a fix to how loot is built would have to be made in both places. I want one shared way to make a tappable loot object for both callers. Each object should keep the behaviour it has now, including whether its spark emits from the start.

The battle-loot setup has a private static Loot helper that turns a GameObject into a LootObject. It sets objectType and the min and max gold. It creates a message text, a hint arrow emitter with emit on, a loot spark emitter, an empty extraRenderers list and the goldFly sound. It then adds a UIButton3D that calls "Tapped" on the loot. Naming is taken from go.name. The crow and creature wanderers use it and then add their own flags, speeds, arrow and ambience. BattlePrefabs does almost exactly the same inline. The differences are that it names the children from its name parameter and turns lootSpark.emit on right away.

I'll lift the inline body in BattlePrefabs into a public static Loot on that class with the same signature the private helper had. The prefab path then calls it and sets lootSpark.emit afterwards. The battle-loot file drops its private copy and calls BattlePrefabs.Loot. The other option is to keep the helper here and point BattlePrefabs at it. But BattlePrefabs is already where prefab pieces are made, so the shared code fits there better. Leaving emit off inside the shared helper keeps the crow and creature as they are today, since their spark never had emit set.

The shared helper names children from go.name. For the prefab path this only matches the old behaviour if P.Prefab gives the object the name it was asked for. That is probably so, because the call passes name as the second argument, but I should check it, or the child names such as "…Spark" will change. A test should pin down several things for a crow, a creature and one prefab loot. The child names, hintArrow emit being on, and the UIButton3D being wired to Tapped should all match what each produces today. Spark emit should be on only for the prefab loot.